The compliance template popup on the Administration page misbehaves in several ways. Saving with an empty name still creates or updates the template before the "name empty" message appears. Removal skips the click restrictions other actions respect. A failed save still closes out to the templates tab and hides its error. With no templates, the grid can be given a negative page index. Empty names should never be saved, and failures should stay visible. Removal should follow the same restrictions, and the grid should not break when empty.

Right now the handler picks one of three paths: remove the template if the confirm-remove panel is visible, update it if TemplateIDLabel is non-zero, or create it through CreateUpdateTemplate. Only after that does it check whether txtTemplateName is empty. So an empty name is written first and then complained about. Whenever the name is non-empty, the handler unconditionally clears TemplateAddEditPopupErrorLabel and switches to the templates tab, wiping out any error the save path may have set.

I'll add an empty-name branch before the update and create branches that does nothing, so the existing message block below handles it. The removal branch will return early when CheckClickRestrictions fails. After a successful delete it clears the error label. The tab switch will only happen when the error label is still empty, so a failure message set during the save survives. I prefer this to restructuring the handler around return values because CreateUpdateTemplate already reports through that label. That relies on the save path clearing the label at the start of a fresh attempt, and I need to check this. Otherwise an old empty-name message left from an earlier postback would block the tab switch after a valid save.

In the page-positioning code, PageCount minus one gives -1 when the grid is empty, so I'll clamp it with Math.Max at 0. Tests should cover these cases: an empty name creates or updates nothing and reopens the popup with the message, a failing CheckClickRestrictions leaves the template in place, a forced save error keeps its message and does not switch tabs, and an empty grid ends up on page index 0.